Client network requests name their type byte through many unrelated enums and constants: NetworkRequestType, RequestType, RequestsId, RequestId, SharedCommand, PacketType, DefaultRequestIdentifiers, TeamContenderSyncCommonPackIds, and others. The names also use mixed styles, such as PAUSE_REQUEST and DoChangesRequest. Every request id should come from one consistent source so that senders and handlers agree on the byte they use, and so that a mismatch or a duplicate is easy to find.

In this game-scene class, three methods send pause requests as TCP requests. The pause-ready confirmation and the pause-button handler cast NetworkRequestType.PAUSE_START_CONFIRMATION and NetworkRequestType.PAUSE_REQUEST to byte. ContinueButtonClick does the same with NetworkRequestType.PAUSE_REQUEST. PauseRequestHandler, however, registers with RequestType.Pause. So the sending side and the receiving side name the pause id through two different enums, and the only link between them is that their numeric values happen to match. The other request call sites are scattered the same way. I am moving all of them onto NetworkRequestId: Pause, PauseReadyConfirmation, ActionPassForce, DoChanges, MoveContenderToPosition, and so on. The handler attribute moves to NetworkRequestId.Pause as well, so the sender and the handler share one symbol.

The one risk is wire compatibility. Each new NetworkRequestId member has to keep the byte value of the constant it replaces, because the server side probably still dispatches on those values. I still need to check that against the server and against the other handlers. I am putting the explicit (byte) cast at every call site, including the Confirmation and InitiateUdpConnection calls that pass the enum directly today, so the NetworkRequest constructor receives a byte consistently. A test should confirm two things: each handler's registered id equals the id its sender uses, and the enum values stay unchanged, with no duplicates.